Tidy up the barcode shape's parsing and formatting code by removing throwaway local variables that only alias or hold a value once. Today the command parser copies its input into a redundant local before splitting. Each of the eight EAN/UPC supplement branches stashes the data length in a numbered temporary before taking the last two or five characters. The font helpers also use single-use locals. The code reads as cluttered and repetitive, which makes these paths harder to review. Behaviour, including invariant-culture font size handling, must stay exactly the same.

The code around the barcode object has several locals that add nothing. The constructor-style parse copies `command` into `source` and then splits `source` on commas. `StringToFont` does the same with `style`. Each supplement case in the symbology switch declares `j1` through `j8` as `dispdata.Length` and uses it once, in the `Substring` that pulls out the trailing supplement code. `StringToFont` builds a `Font` into `tfont` only to return it. `FontTostring` copies `this.font.Size` into `temp` before formatting it with the invariant culture. None of these names carries meaning, and the numbered `jN` series especially invites a reader to wonder whether the values differ or get reused later.

This is a pure cleanup. The goal is that each expression gets used directly where it is needed, with no change in what runs. Strings in C# are immutable, so splitting `command` directly is identical to splitting an alias of it. `dispdata` is read for its length before it is reassigned to the truncated prefix in every branch. Inlining `dispdata.Length` into the `Substring` call therefore still sees the full, untruncated string. I check that ordering carefully, because if the reassignment came first the supplement would be taken from the wrong data. In all eight branches the supplement line comes before the `dispdata = dispdata.Substring(0, ...)` line, so the inlined length is the original one.

I also considered factoring the eight near-identical branches into a helper that takes the symbology, the supplement kind, the supplement length and the prefix length. The duplication clearly suggests that. But it would restructure the switch and touch the guard returns and the quiet-zone settings too, and I would rather keep this change mechanical and trivially reviewable. Dropping the temporaries is the safe first step, and a helper can come later if wanted.

Edge cases stay as they are. The length guards before each supplement branch remain, so `dispdata.Length - 5` or `- 2` stays non-negative whenever those guards hold, just as before. The comma split on fewer than nine fields still takes the existing early path. In `FontTostring`, `this.font.Size.ToString(CultureInfo.InvariantCulture)` is the same call on the same float. That preserves the round-trip with `StringToFont`, which the comment says parses with the invariant culture. A null `font` would still throw at the same point, since the family name is read first.

Nothing else should need to change. These are private locals inside method bodies, so no signatures or callers are affected. I should still confirm that none of the `jN` names or `source` is referenced later in the same scopes. The compiler will tell me if so.

For tests, the valuable thing to pin down is behaviour that a careless inline could break. For each EAN13, EAN8, UPCA and UPCE supplement variant, feed data of the exact minimum length and longer. Assert that `EanUpcSupplementCode` equals the last two or five characters of the original data, and that the main data is the expected prefix. Also round-trip a font with a fractional size and style flags through `FontTostring` and `StringToFont`, ideally under a culture that uses a comma decimal separator, and check that name, size and style survive unchanged.